Reading real-time data through the Roxo real-time data reader leaves the hearing aid's streaming in a bad state. Every read opens a new connection to the aid and only the last one is ever closed. After several reads, the aid has had streaming started several times but stopped only once when the reader is disposed. Repeated reads should share a single streaming session, started on the first read and stopped when the reader is disposed. That way the aid is not left streaming, and start and stop requests stay balanced.

Today `ReadRealTimeData` on the reader calls `_firmwareProtocol.GetComponent<RealTimeDataAccess>().OpenConnection()` on every call and assigns the result to `_realTimeDataConnection`. The previous connection is overwritten without being disposed, so only the one held at `Dispose` time gets cleaned up. Opening a connection probably triggers the aid's start-streaming action, and disposing it the stop action. If so, N reads followed by a dispose produce N starts and a single stop, and the orphaned connections are never released.

I could dispose the old connection before opening the next one. That would balance the counts, but every read would then stop and restart streaming on the aid, which is wasteful and may disturb the data being read. The code already keeps the connection in a field that `Dispose` cleans up, which points toward one long-lived connection. So I will open it lazily: only when `_realTimeDataConnection` is null, then reuse it for later reads until `Dispose`.

On edge cases: if `OpenConnection` throws, the field stays null, so the next read simply tries again, which seems right. If the reader is disposed without ever having read, the field is null. The existing `Dispose` still needs a look to confirm it tolerates that. If a read fails on an established connection, the connection is kept and reused. I think that is acceptable, but I should check whether the existing catch path expects a fresh connection. The `Stopwatch` started before the open will now time the open only on the first read, which changes what any timing log reports.

The test should build a real `RealTimeDataAccess` whose start and stop callbacks increment counters, and resolve its dependencies with a discarding logger and a stub `IFirmwareConfigurationCommand`. It should then hand it to the reader through a stub `IProtocol` that answers `GetComponent<RealTimeDataAccess>`. After two reads and a dispose, it should assert exactly one start and one stop. Two reads are the minimum that exposes the repeated open. Checking both counters together confirms both that streaming starts once and that disposal really stops it.